When a caller sets Text on MultiSelectionPicker directly, the ticked items do not follow. The next time a user taps an item, or code adds or removes an index, the picker rebuilds Text from its old selection and the caller's value is lost. Setting Text should tick exactly the items it names, so later changes build on it.

Today Text only flows one way. ShowSelection joins the ticked items of itemsSource with commas, ordered by index. Nothing reads Text back, so a Text assigned from outside leaves selectedIndices stale. The next ShowSelection then overwrites the caller's value. I want Text changes to update the selection. I will hook OnPropertyChanged for TextProperty, split Text on commas, and set SelectedIndices to every index whose item appears in the names. Going through the SelectedIndices setter, rather than writing the field, probably reuses its existing handling, which still needs a look.

The risk is feedback. ShowSelection itself assigns Text, and the setter probably calls ShowSelection again, so I guard with a flag that is set around that assignment. I skip the step when itemsSource is empty so that Text set before the items arrive is not wiped out. Names that match nothing are dropped. A null Text clears the selection. Duplicate item names are all ticked. Typing into the entry now also selects. Tests should set Text to names given out of list order, then add an index, and check that Text keeps those names in list order plus the new one.